The tutorial's scripted event steps (troop setup, free-play steps, battle pausing) are being placed in the global namespace next to EventManage, dropping the Event namespace. The analytics calls for activation, tutorial start and tutorial finish must still compile and log exactly as before.

EventManage logs three analytics events through NativeBridges.LogEvent, and each call names the constant as Event.UserLogEventDefine. The three calls are TUTORIAL_FINISH, logged once an event ring is marked finished; ACTIVITON, logged on a first play when eventdata and actiondata are both 0; and TUTORIAL_START, logged when a tutorial event is selected and _FristPlayGame is cleared. The action step classes, such as ActionBase, InitTroops and LoosenAction, now sit in the global namespace. UserLogEventDefine probably moves with them, which would leave the Event. prefix pointing at nothing.

I will drop the qualifier at all three call sites and leave the logging conditions as they are. I could keep an Event namespace, or add a using alias, only for these constants. I would rather not, because it mixes two conventions. Also, "Event" could clash with UnityEngine.Event wherever that namespace is imported. I still need to confirm where UserLogEventDefine is now declared and whether any other files use the old prefix. To test it, the project must compile. Each of the three events should fire once, under the same conditions and with the same constants as before. ACTIVITON should fire only on a first play where both values are zero.